The electronic invoice (CFD) report crashes with a null reference error when the invoice has no client attached or its branch (Sucursal) is missing. This happens while filling the recipient's company name and RFC and the certificate number labels. Instead of failing to render, the report should still print and leave those fields blank when the data is absent. Users need to be able to view and print these invoices even when the records are incomplete.

When the report fills its labels, it reads FacElectronica.Cliente.Nombre and FacElectronica.Cliente.RFC for the recipient. It also reads _facelec.Sucursal.NumeroCetificado for the certificate number, and that read happens in two places: the block near the top of the file and a second routine further down. If Cliente or Sucursal is null, the member access throws and the whole report fails. Other lines read plain properties like CadenaOriginal or FormadePago, and a null string there just gives an empty label. The navigation objects are different, because reaching through them to a property throws.

The fix I want is small and local. Each of these reads should be guarded with a null check on the parent object, and the label should get String.Empty when the parent is missing. A conditional expression keeps each assignment on one line and matches how the nearby Descuento label already uses a ternary. I would rather not wrap the whole block in a try/catch, because that would hide real errors and leave the other labels half filled. Both Sucursal reads need the same guard, or the second routine still fails.

FolioCfd is also dereferenced right after, for AnioAprobacion and NumeroAprobacion. It could probably be null too, so I should check whether that can happen in practice. A test should build an invoice with Cliente null and one with Sucursal null. It should then check that the report renders and that the razón social, RFC and certificate labels are empty, while the labels with data are still filled.